Editing, adding or deleting a till through the GUI can fail with a timeout when several terminals are still processing requests. The service restart it triggers outlasts the client's default wait. Such edits should complete, and a test should cover this busy-terminal case.

Today the GUIController builds its binding with only larger buffer and reader-quota sizes, so SendTimeout stays at WCF's default of one minute. A till or settings change restarts the service, and the restart gives each terminal still processing up to 25 s to finish. With three busy terminals that adds up past a minute. The client call then times out even though the service goes on and completes the change. I am raising SendTimeout to ten minutes so the caller waits as long as the service side may need. I prefer this to making the restart itself shorter, because the per-terminal grace exists so work in flight is not cut off.

The existing test for editing, adding and deleting tills never has busy terminals, so it cannot catch this. I will open three Device instances at 127.0.0.3, .4 and .7 and send each one a BILLLIST request. I will wait for "DONE" on only the third before driving the controller, and I expect the others to be busy as well at that point. The test should pin down that the edit, add and delete still succeed through the controller while the restart is slowed by the terminals that are still working.